The filtering and sorting in BindingListView2 misbehave when the list is bound to a grid. Setting Filter hides every row, even when the filter text matches a value. Removing a filter does not bring the hidden rows back. Sorting ignores the direction the caller asks for and just alternates between ascending and descending. Sorting a filtered list also throws the filter away. Subscribers are never told that the list changed, and new rows added while filtered can show up twice in the source. I want filter, sort and change notification to behave the way a bound view expects.

The Filter setter compares `sortPropertyValue.GetValue(item)` with the filter string using `==`. That is an object-to-string reference comparison, so it almost never matches, and every item disappears from the view. I will compare the text form of the property value, using `Convert.ToString`, with the filter string. The setter also never sets `isFiltered`. Other code, such as sorting and the add path, needs to know the view holds a subset, so the setter has to set it to true once `Items` is rebuilt.

Removing a filter has two faults. `RemoveFilter` clears `filterValue` and `isFiltered` but leaves `Items` as the filtered subset, so I will restore the items from `sourceListValue` there. The null branch of the advanced filter is worse. It calls `ClearItems`, which raises a reset, and the `OnListChanged` override then refreshes `sourceListValue` from `this.Items.ToList()`. If that refresh runs at that point, the field now holds an empty list before the foreach reads it, and I need to check the guard on that refresh. Passing the list to `ResetItems` as an argument keeps the original reference no matter what the override does, and it also raises the per-item events that bound controls need. That branch should also clear `advancedFilterValue`, so the view stops reporting a stale filter.

`ApplySortCore` ignores its `direction` parameter. It picks OrderBy or OrderByDescending from the stored `sortDirectionValue` and then flips that value, so a grid asking for ascending twice gets ascending and then descending. I will choose the method from the argument and store the argument as the reported direction. The cache key already includes the method name, so it stays correct. The same method always sorts `sourceListValue`, which undoes any filter. While `isFiltered` or `isFiltering` is set, it should sort `this.Items` instead. `ResetItems` probably resets `isFiltered`, so I will save and restore the flag around the call rather than change `ResetItems` for its other callers.

The `OnListChanged` override refreshes the source list but never calls the base method or raises the event, so nothing downstream hears about changes. I will call `base.OnListChanged(e)` and then invoke `ListChanged`. Invoking it from here only compiles if `ListChanged` is an event this class declares itself. I need to confirm that, and make sure subscribers of the base event and of this one do not get the same notification twice.

`OnAddingNew` adds the new object to `sourceListValue` while filtered, but the comment I am writing relies on `InsertItem` doing the same write-through. Doing it in both places likely duplicates the item in the source. I will drop the write-through in `OnAddingNew` after checking that `InsertItem` covers that case.

Tests should pin down several behaviours. Filtering a list by a non-string property, such as an int, keeps only the matching items. `RemoveFilter`, and setting the advanced filter to null, restore the full list with its original count. Two ascending sorts in a row give the same order, and the sort reports the requested direction. Sorting while filtered keeps the subset and leaves `isFiltered` true. `ListChanged` fires for inserts and resets. Adding a new item while filtered leaves exactly one copy in the source list.